The entity classes in the IFC toolbox no longer line up with the internal member contract they override. Across the Ifc2x3 and Ifc4 entity files, the same internal operations go by different names. The clear-everything hook, for example, is initAllAttributes in one file, removeReferences in another and destruct in a third, and the inverse check is both hasInverseAttribute and isInverseAttribute. Callers that reach entities through the shared internal access type now use the contract's names. This entity, in both its Ifc2x3 and Ifc4 variants, must override that contract again so the library builds. Behaviour must not change.

Each nested schema class (Ifc2x3 and Ifc4) overrides a set of internal sealed members. One fills the seven fields from a parsed ArrayList by casting positions 0 to 6. One clears listeners, the inverse list and all attributes but keeps the step line number. Two set and get an inverse attribute and always throw "Unknown inverse attribute: " plus String.valueOf of the name. One reports whether a name is an inverse and always returns false. The rest return the seven type names and classes, set the step line number, get and set the inverse list, and return an empty AttributeCheckReport from check.

The trouble is that these overrides no longer match their base. In the neighbouring entity files the same roles are spelled differently: initializeAttributes against setAttributes, destruct and removeReferences against initAllAttributes, isInverseAttribute against hasInverseAttribute. Code that goes through InternalAccessClass, such as the cable fitting type's DefinesType back-link helper, already calls the contract's compact names: b(name) for the inverse test, a(name) to read and a(name, value) to write. This class has to override exactly those names, or `sealed override` has nothing to override and the build breaks.

I could add the new names as thin forwarders and keep the old ones. But the old methods are `override`s, and with nothing left in the base to override they would not compile. Renaming them in place is the only approach that fits the `override` keyword already in this code. I keep each body as it is, so the only thing that changes is which base slot each method fills.

The mapping depends on signature, since several roles share a name and differ only by parameters. Filling from a list becomes a(ArrayList). The reset becomes a() with no arguments. Setting an inverse becomes a(string, object) and reading one becomes a(string). The step line number setter becomes a(int), which sits apart from a(string) by parameter type. The inverse test becomes b(string), the type names b(), the inverse list setter b(ArrayList), the type classes c(), the inverse list getter d(), and check becomes e(). I have to apply this identically in both nested classes. I also need to confirm the parameterless a() really is the reset slot. The other entities' destruct and removeReferences map to it too, so that looks consistent.

I must not touch anything else. The public getters and setters, getStepLine, getStepParameter and the fields all stay as they are. The doc comments still describe the roles by their descriptive names, such as setAttributes and hasInverseAttribute. They describe behaviour, and that does not change. Other entity files and any helpers that cast to InternalAccessClass need the same treatment. Those still calling the old names will need a look, since the compiler will flag them.

A test should pin behaviour through the contract. Filling from a seven-element list of the right schema types should set Name and the six stiffness fields in order. The reset should null listeners, inverse attributes and fields but leave the "#" step parameter number alone. Reading or setting any inverse name, null included, should throw with "Unknown inverse attribute: null" for null, and the inverse test should return false. The type names and classes arrays should stay in the same positional order. Check should return an empty report even with a null Name.